The helical pile analysis code is moving onto its own pile model, analysis settings and results types. Several entry points, such as CalculateCapacities_Helical and CheckMechanicalStrength, are to expect the helical pile type. The section input routines for helical anchors in PileAnalysisModule2 still take the generic CodeTables.PileModel. These are steelPipeInput, squareSolidInput and squareHollowInput. Because of this mismatch, callers on the helical path cannot pass their pile object straight through. The three routines should accept the helical pile model so the helical analysis chain uses one consistent pile type from end to end.

Right now steelPipeInput, squareSolidInput and squareHollowInput each take the anchor as CodeTables.HelicalAnchor and the pile as CodeTables.PileModel, both ByRef. Each routine works out two scale factors. The first, esf1, depends on CountryLookup.GeneralInfo.UnitSystem. The second, esf2, comes from GeneralInfo.x. The routine then builds a section from the anchor's dimensions and elastic modulus, using the id of _materials(BinaryResources.GetInt(1)), and adds it to _sections. In the lines I'm touching, the conversion and section-building work reads from the anchor and from global unit info. The pile argument does not enter those expressions.

The helical path is being retyped across the module set. CalculateCapacities_Helical is to take MOD_Helical.Helical_Pile, Helical_Analysis_Settings and HelicalPileResults. The stress-point adjustment routine is to take the same kind of types. CheckMechanicalStrength is also to switch its pile, results and settings parameters. Since these three section input routines take the pile ByRef as CodeTables.PileModel, a caller holding a Helical_Pile would need a different variable or a conversion to call them. VB is strict about ByRef argument types, so this probably won't even compile cleanly once the callers change. The simplest consistent fix is to change only the pile parameter type to MOD_Helical.Helical_Pile in all three signatures. The anchor stays CodeTables.HelicalAnchor, matching how Nodes and sup are still HelicalAnchor elsewhere.

I could add overloads that keep the PileModel version, or drop the pile parameter where it isn't used. Overloads would leave two parallel paths to keep in sync. Dropping the parameter would change every call site's argument list, and some branch of these routines may still read pile. I haven't checked every branch, so that needs a look. Swapping the type keeps the call shape identical and matches what the sibling files do.

Before and after the swap, I need to check where the pile variable is actually read inside each routine. Every member used must exist on Helical_Pile with compatible meaning, or the body won't compile or will read the wrong field. Elsewhere, Adhesion is to become MyTB and Multipliers is to become LateralAssume on the settings type. Similar renames may exist on the pile type, and those references would need updating. I also need to find every caller of these three routines. I expect them to be on the helical path and already holding a Helical_Pile, but any caller still passing a PileModel would break. No unit conversion or numeric expression changes here.

For testing, I'd run a helical analysis in each section family: pipe, solid square and hollow square. I'd use at least two unit systems, one that takes the esf1 branch through UnitSystem and one that falls back to GeneralInfo.s. Then I'd confirm that the sections added to _sections match the earlier values for diameter, thickness, modulus and moment of inertia. The squareSolidInput case also adds a moment-of-inertia correction, so its inertia is worth pinning down specifically.